Players can jump over trigger zones built by the shared trigger helper, because those boxes only reach a short way above the floor. Every trigger should cover the floor up to the height of the highest jump, so no trigger can be skipped by jumping.

Right now Trigger places the object at (x, 2, 0) with a box centred on it and sized (1, 6, 2). That covers roughly y −1 to 5, so a high jump can clear it. The tutorial gate already ran into this and patches it by hand. It moves the object to y 10 and resizes its collider to (1, 20, 4), which makes it span y 0 to 20. Other triggers made by the helper still have the short box.

I want to fix this in the helper itself. I keep the object's position at y 2 and offset the box centre by 8, sized (1, 20, 2). That gives the same floor-to-20 span for every trigger. The tutorial gate can then be a plain call, and its depth drops from 4 to 2, which should be fine for a thin gate. Any caller that reads the trigger's position still gets y 2. Other callers probably expect the box to start at the floor, and that is worth checking. A test should confirm that a player at peak jump height still enters each trigger.